The session dispatcher is harder to read than it should be. The static dictionary that maps each JavaScript client's session ID to its Handler is named `pins`, which says nothing about what it holds. Several methods also carry throwaway locals and explicit casts that add noise but no meaning. I want this code tidied so a reader can follow the session lookup, registration and JSON-RPC call paths at a glance. Every observable behaviour must stay exactly as it is today: return values, locking, which delegate wins on duplicate keys, and the JSON produced.

Today the class keeps two static dictionaries keyed by session ID. One maps to `Handler` and is called `pins`. The other maps to `Handler.JBusSessionInfo` and is called `jBusInternalFunctions`. The static setup creates a default GUID session in both. The per-session getter locks on `pins`, adds to both dictionaries if the ID is new, and returns the handler. `GetSessionHandler()` and the property getter lock on `pins` and return the default session's entry. The name `pins` is the main obstacle to reading this, since the comments above it already describe it as the handler dictionary. I am renaming it to `sessionHandlers` everywhere it appears, including every `lock` statement. The field is private static, so the rename stays inside this class. I will still search the project to be sure nothing else refers to it.

The lock object does not change. It is still the same dictionary instance, only under a new name. The comment about both dictionaries always gaining the entry together still holds, because both `Add` calls stay inside the same `lock` block. A null session ID still throws from `Dictionary`, as the comment says.

The other edits remove noise and nothing else. `Register` builds a `returncode` local that is never anything but false, so I return `false` directly. The duplicate-key check stays, so the first registered delegate still wins and the method still always returns false. I am not changing that contract here. In `JCall`, the `bIs` local only feeds the `if`, so I test `Handlers.TryGetValue` inline. The not-registered branch is untouched. In the JSON-RPC dispatch, the `r` local exists only to be written into `response[JSONRPC.RPC_RES]`, so I assign the `JCall` result directly inside the same `try`. The `catch (Exception Err)` path is unchanged.

The one edit that needs real care is dropping the `(JsonValue)` casts on `push_back` calls that pass a string: the parameter names, `p.Key`, and `c_name`. This is only equivalent if `push_back` with a bare string binds to the same conversion the cast used. That is probably an implicit string-to-`JsonValue` operator. I need to check the `push_back` overloads on `JsonValue`. If one takes `object` or `string` and stores the value differently, then removing the cast would change the output, and I would keep the cast. The `ret_json.Exists(...)` checks are left as they are.

In the reflection helper, `GetTypeInfo` casts through `object` to the fully qualified `System.Reflection.IReflectableType` into a local, then calls `GetTypeInfo()`. I am collapsing that to a single cast to `IReflectableType`. That needs `System.Reflection` imported in that file, so I will check the usings. The comment about every runtime `Type` implementing the interface still applies.

Tests should pin down that nothing observable moved. Getting a handler for a new session ID twice should return the same instance, and the ID should gain a session-info entry too. The default-session getter and property should return the same handler. `Register` should return false for both a new and a duplicate key, and a duplicate should not replace the first delegate. `JCall` on an unknown method should take the same error path as before. A successful RPC should put the call's result in the response. The method, parameter and class listings should serialize as plain JSON string arrays, with the same de-duplication as before.